The 海期權益數 page in the main window doesn't work with the rest of the app. A user logs in and picks an overseas futures account in the window's top bar, but clicking the rights query still says "請先登入!" or "請選擇海期帳號!". Even if a request did go out, the rights records never show in the grid. The page should use the same login, the same selected account and the same order library as the other pages. Its query should then run for that account and fill the grid with the returned records.

The rights control sits in the SKCOM_OSFutureReport.UserController.Report namespace. Its constructor copies sk_CenterLib and sk_OrderLib from SKCOM_OSFutureReport.Model.Common. btn_GetOSFutureRights_Click checks Model.Common.currentUser, which from that namespace probably resolves to the report project's own Common as well. The main window's login handler writes the user ID into SKCOM_OSFutureOrder.Model.Common.currentUser, and that object's sk_OrderLib is the one that reports accounts. So the rights page reads a user that never gets filled in, and it queries through a different SKOrderLib instance from the one the rest of the window uses. The code comment already says the records arrive later through evt_OnOverSeaFutureRight. Nothing in the constructor attaches that handler to OnOverSeaFutureRight, though.

The fix is to point every reference at SKCOM_OSFutureOrder.Model.Common and subscribe evt_OnOverSeaFutureRight in the constructor. That covers the two library fields, the two input checks and the GetRequestOverSeaFutureRight call. I'm writing the namespace out in full rather than leaning on the relative Model.Common name, because the relative name is what silently bound to the wrong class. Common's comment says its sk_CenterLib is created with the class, before any control copies it in a field initializer, so assigning it in the constructor is fine. I still need to check that nothing else in the control already subscribes the handler, or each record would arrive twice. Each new window also builds a new rights control against the same static library, so handlers from earlier windows probably pile up. That's worth keeping in mind.

A test should open the main window, log in, choose the OF account and click the rights button. It should find no login or account warning among the dialogs. Clicking without logging in should still show "請先登入!".